When saving all settings pages, an exception from any page is silently swallowed, so the caller thinks everything saved even when a page failed. Every page should still get a chance to save, but the caller must be told that something went wrong.

Right now SaveAllViews loops over every view in _views and calls SaveSettings inside a try/catch. The catch discards the exception entirely. That is deliberate so that one broken page does not stop the others from saving, but it also hides failures. Whatever shows the settings dialog can't report an error or keep the window open. I want to keep the "try every page" behaviour and still surface the problem. So I'll record the first exception caught, finish the loop, and then rethrow it. An AggregateException with all failures is the other option, but callers probably expect a plain exception, and the first one is usually the most telling.

A rethrow loses the original stack trace. If that matters, ExceptionDispatchInfo could keep it. Later failures are dropped. The comments, including the Chinese one, need updating to match. Callers of SaveAllViews still need a look, since they may not expect it to throw now. A test should cover two failing views and one good view. It should check that every view's SaveSettings ran and that the first failure's exception is the one that comes out.